The credit shop screen no longer builds against the rest of the project. Its code still refers to the old names for the shared UI pieces: buttons, yes/no dialogs, the payment prompt and the sort windows. It also uses an old equipment-material row type, an old "cancel" value on the limit-break window, and shop-local enums for the narrow and weapon-category filters that the sort settings now own. The screen should compile and behave as before: purchase messages, the limit-break prompt, the payment prompt, the sort button label and its "Selected" highlight, and the three sort windows.

The shop screen leans on the shared UI layer almost everywhere. The tab array is typed as a button component. Purchase confirmations create a blocked yes/no object and yield on its Message coroutine. The payment prompt and the three sort windows (consumable, weapon, armour) are opened through the UI root. The sort button's text and colour are set through the button component. Every one of these uses the old ZENNEDEX-prefixed names. The UI toolkit now goes by KTUI, and other screens such as the battle player set, the class-change setup and the clear-bonus report are moving to KTUIButton, KTUIYesNo, KTUIRoot and KTUIListBox at the same time. This file has to follow, or it is the one that breaks the build.

Most of the work is a straight rename: same members, same call shapes (SetButtonText, textObject, PaymentYesNo, ShopSortSetting, EquipSortSetting, SortSetting, Blocked, Message). I keep every argument list exactly as it is, so the behaviour does not shift. The type on the public tabs field changes too. I still need to check that the serialized references on the scene or prefab resolve to the renamed component, because a field type change can leave inspector slots empty.

Three spots are more than a prefix swap. First, the material scan over equipMaterialTable declares its element as ConstEquipMaterialData. The row type is ConstEquipMaterialTable, and it still exposes baseMaterial, so only the declaration changes. Second, the limit-break check compares against E_SELECT.eCancel, and the enum's member for backing out is eNo. That branch sets result.isOK to false and breaks, and it has to keep doing exactly that.

Third, the sort button highlight checks nNarrowType against ShopSelectMain.E_NARROW and nWeaponCategory against ShopSelectMain.E_WEAPON_NARROW. Those values really belong to the sort setting, so I compare against SortSetting.NarrowType.INVALID and All, and against SortSetting.EquipCategoryType.Start and All. The risk here is the numbers, not the names. The test is a strict "greater than" lower bound plus "not equal to All". If INVALID or Start does not hold the same integer as the old NONE, or All differs from the old ALL, the Selected marker would light up or stay dark at the wrong time. I still need to check those enum values before relying on them. I am also updating the comment to say "above 0 and other than All" to match, and that wording only holds if INVALID and Start are 0, so that needs confirming too. The consumable tab's branch only looks at nFilter > 0 and does not change.

I am not restructuring anything else. The sell flag that depends on sceneWithNext, the sortSetting.objectHide reset, and the polling loop on yesNo.isSelect all stay as they are. The other screens carry their own parallel adjustments, such as the salvage item ID and the renamed PlayerSelectSYesNo modes. Those are handled there and do not touch this file.

For verification, the first bar is a clean compile with no ZENNEDEX references left anywhere. After that, a test should confirm three things. The sort button shows Selected with the dark text colour only when the narrow type is past the lower bound and not All, or when the weapon category is. Backing out of the limit-break window ends the purchase with isOK false. A completed purchase still shows the localized "個を購入しました" message for both consumables and equipment.